Fixed (absolutely positioned) children of the grid layout are sized against a single cell's width and height, not the whole grid. This makes overlays, backgrounds or stretched fixed children come out cell-sized. They should be sized against the grid's full dimensions.

Right now the width pass calls ProcessWidthFor with _childW for both the block children and the fixed children. The height pass calls ProcessHeightFor with _childH for the fixed children. A comment even states that every child, fixed ones included, is measured against the cell width. Block children do belong in cells, so _childW is correct for them. Fixed children are not placed in the cell flow, though, so giving them the cell size is the bug. Percent or stretch sizing on a fixed child resolves to a fraction of one cell.

I plan to pass _realW and _realH to the fixed-children loops and leave the block-children loops on _childW. I will also rewrite the comment so it describes this split correctly. The cell-based positioning code elsewhere stays as it is.

A test should build a grid with several columns and rows and add a fixed child that stretches. It should assert that the child's width and height equal the grid's and that the block children's cell sizes do not change. Other files probably need a look for places that assume the fixed children are cell-sized.